The campaign tests never follow the player's path. They inject a hand-written campaign table, load the level data straight from the PVE manager, and open the march with a hand-built parameter hash. The elite test in the rally-boss suite does the same with a cloned copy of that table. Nothing checks that the gold a won level promises actually reaches the city. I want the normal and elite campaign tests to run on the shipped campaign data and to go through the real menus, from the chrome button to the level's Attack. The normal test should also confirm the city keeps the level's gold.

Today MarchTests adds its own "campaign" entry to `Tables`. It is a one-chapter, one-map, one-level JSON with 130 npc might and 100 gold as the reward. `ACampaignMarchWinsTheLevelItsScoreAndAKey` calls `PVEManager.instance().CheckPveData` directly, takes map 1001 and level 1001001, and passes `SendMarch` a Hash with levelId, type 10, distance and campaignType. A separate test, `TheCampaignTabListsTheChaptersAndAChaptersRowOpensItsMap`, clicks Campaign twice and taps chapter row 1. It stops once `PVEMapMenu` is current. The elite test in RallyBossTests clones the same fake table as "elitecampaign", forces a sync, and builds its own Hash with type 17. So the level pop-up, its Attack button and the shipped data are never exercised. The gold reward is never checked either: the win test asserts keys, score, xp, the remaining troops and the world board, but not gold.

The shipped campaign is what players load, so I'll drop the injected table and let both suites read it. That means the assertions need real names from the shipped data: the group and chapter titles "The North" and "The Old Fort", and the level title "Wolf Pack". The numbers the tests already pin down stay the same: 130 enemies, score 1235, xp 13, 60 of unit 2 left, and 260 enemies for elite with score 2470. That holds only if the shipped level 1001001 matches the old fake one, which I need to confirm against the data.

Navigation is the same for both tabs apart from the list, so I'll put it in one helper, `OpenLevel`. It clicks Campaign and waits for `CampaignMenu`. Then it asks a callback for the scroll list. The normal test's callback switches to the campaign tab, because the menu opens on elite for a new player, and checks the titles. The elite test's callback returns `eliteUI_scrollListChapter` without switching. The helper then taps item 1 rather than 0, because row 0 is the group's title. It waits for `PVEMapMenu`, clicks the level's "npc" icon, and waits for `PVEMarchMenu` on top. Passing a function keeps the tab choice and its assertions with each caller, and avoids a flag.

`SendMarch` currently takes the parameter Hash. It needs a form that takes an action which opens the march, here clicking "Attack", so the level's own menu supplies the type, distance and campaignType. I still need to check where `SendMarch` is defined and change it. I'll merge the two normal-campaign tests into one: the listing test's assertions become steps of the full path, and running both would repeat the navigation.

For gold, I'll read the server's own record through a `Gold` helper, which reads citystats gold a0 of my city via `g.Server.Edit`. That is what the city keeps, not the client's view. I take it just before the march and compare after the report. The bound is `gold + 100` to `gold + 110` rather than an exact value, because the city probably produces a little gold while the march runs. I'll also assert `level.Res[0]` is 100, tying the credited amount to the level's row. The map and level are now fetched after the report, since nothing loads them up front.

The test should pin down the whole chain: the titles listed, the map opened from the row, the pop-up named "Wolf Pack", the march's 30-second time, the report, keys, score, xp, the row's gold, the remaining troops and the gold credited. The world board check afterwards stays as it is. The elite test should show that the default tab's list, driven the same way, yields twice the enemies, march type 17, and the key-fragment behaviour it already asserts.